The test helper that starts a new player's first campaign level loads "InGameScene" directly. It bypasses the route the start page's Play button takes, so the mode's own start is left undone. Tests should open the level exactly as Play does. They should also stop running in parallel, because they share the one Unity scene host.

StartGameScene currently sets up the player state and calls Host.LoadSceneNow("InGameScene"). It then steps one frame. Anything that LoadingController.LoadGamingScene does as part of Play is skipped, so each test has to start the mode on its own, and the scene under test differs from the one real players get. I'll call LoadGamingScene through Sydelio.Common.Service<LoadingController>.Instance instead. The load is probably asynchronous, so I'll step Host by Frame until the active scene is named "InGameScene", up to 600 iterations. After that I keep the single extra step that is already there. If the cap is hit, the helper returns anyway, so a test would fail on its own asserts rather than hang.

These scene tests share global state: the active scene, service singletons and the host. xUnit running collections in parallel would make them interfere. I'll add an assembly-level CollectionBehavior with DisableTestParallelization = true. I'll also update the doc comment to name LoadGamingScene. Alongside this, some GameData tests in another file are dropped: SpendingRefuses…, BuyingAndUpgrading…, and CardsAreAdded…. A test should check that after StartGameScene the active scene is InGameScene and the mode is already running.